On the eBay plugin configuration page, out-of-range numbers such as a negative retention period or zero max attempts are quietly changed on save. The admin sees a success message and a different value than they typed, with no explanation. Invalid input should be rejected with a clear message on the form, and valid input stored exactly as entered. Also, remembering a collapsed or expanded block fails silently for any block missing from a fixed list, so panel state should persist for every block the page offers.

Today the save action in EbayConfigurationController coerces five numeric fields. LogRetentionDays and PiiRetentionDays are clamped with Math.Max(0, …), and MaxAttempts, ListingsPerRun and PriceQuantityPerRun with Math.Max(1, …). Those fields are then saved and a success notification follows. Because of this, a bad value never reaches the user as an error. It turns into a different number without notice. I want the bounds enforced on the model, probably through the plugin's model validation, so an invalid submission never reaches this code and the form shows a message instead. Once that is done, the controller should copy the values across unchanged. Keeping the clamps as well would hide any gap between the validator's bounds and the controller's bounds, so I drop them rather than keep two sources of truth.

SavePreference checks name against an inline array of EbayDefaults.Hide* keys and returns success = false for anything else. That array has to be kept in sync by hand with the blocks the views render, which is why a block left out of it never persists its state. I am removing the inline check from the controller. I still need to confirm that the allowed names are restricted in one place next to the block definitions, and that the views only post those keys. Whatever is passed here becomes a generic attribute on the current customer.

Tests should cover several cases. Out-of-range values, for example a negative retention or a zero per-run count, should produce validation errors and not be saved. Boundary values, zero for the retention fields and one for the others, should save exactly as entered. Every block the page renders should get its preference saved and read back.